The hover detection on the tray/icon control sometimes stops working. After the mouse leaves, further hovers over the icon are no longer noticed, and no new hover or leave events fire. The fix should make hover tracking reliably re-arm after every leave.

Right now the hover handler builds expandedIconRec, which is the icon rectangle stretched 30 pixels upward. It then starts a Task.Run that polls the mouse position, raises MouseLeave when the pointer goes away, and sets IsMouseInside = false at its end. Only after starting that task does the handler set IsMouseInside = true. This is a race. If the task finishes before the handler's next statement runs, for example when the mouse is already outside, the last write is true. The flag then stays stuck, and since new hovers are probably gated on IsMouseInside being false, they are never detected again.

The simplest fix is to set IsMouseInside = true before calling Task.Run. The task's reset to false then always comes last, because it runs after the start. I'd rather do this than add locking or Interlocked, since ordering alone removes the window. A test should start a hover with the mouse already outside and check that IsMouseInside ends false and a later hover is detected.